The legacy API client still builds every request from plain http base URIs for the API, web and media endpoints, while the newer client already talks https. All traffic from this client, including the OAuth token endpoints derived from the API base, should go over https so the two clients agree. Separately, the sort-option validators throw ArgumentException with the parameter name and message swapped, so callers get "sort" as the message and a nonsense ParamName. Errors should name the parameter "sort" and describe the bad value.

The URI region declares three static base URIs with an http scheme, and everything else hangs off them. api_invoke_uri and oauth_request_token_uri, and probably the other OAuth URIs below them, are built with new Uri(api_base_uri, relative path). A relative combine keeps the base's scheme, so I only need to switch the three roots to https and all derived endpoints follow. Spelling out each derived URI would risk drift. The secret client already uses https for its token and API roots, and its carrier root is switched too, so this brings the two in line. Anything that compares against or hardcodes the http form elsewhere, such as test fixtures or string matches on request URLs, still needs a check.

In the five sort switches, the default branch calls new ArgumentException("sort", "invalid value: ..."). The two-string constructor takes (message, paramName), so today Message is "sort" and ParamName holds the description. The intended call is clearly the reverse. I'll swap the arguments in every copy rather than switch to ArgumentOutOfRangeException, because callers may already catch ArgumentException and I don't want to change the exception type. The message keeps the same text, with sort.ToString() appended.

A test should pass an out-of-range enum value to one of these sort-taking methods and assert that ParamName is "sort" and that Message contains "invalid value". For the URIs, a test should check that api_invoke_uri and oauth_request_token_uri both come out with the https scheme.